Two server-side checks on client network actions have no test coverage. A client-reported quest completion, such as the Jump quest, should only be accepted while the IncrementalTech ability is enabled in the PlayerAbilities game rule. A MOLE action should be rejected unless its size is one the chosen shape actually offers. We want tests that pin both behaviours so a later refactor cannot quietly loosen them.

As far as I can tell, the quest and MOLE handlers already do the right thing. QuestStatusAction is probably gated on the PlayerAbilities rule containing the IncrementalTech bit. MOLEActionInfo.ValidateMOLEShape probably checks currentSize against the sizes allowed for each shape. No production code needs to change. What is missing is a test in the NetworkTests class that states these expectations directly. I'll follow the existing tests: build a Host, send actions through NetworkLibrary.NetworkAction, and use Captured to check whether the log says "reported a success" or "reported a failure".

For quests, I first send a Jump completion with the default rule value and expect success. That proves the baseline accepts it, so the later failure really comes from the rule. Then I clear the IncrementalTech bit, using GameRuleUtils.AbilityKeyToValue, and expect failure. RuleSystem.instance is shared state, so I restore the original value in a finally block. Otherwise a failed assertion would leak into other tests.

For the MOLE, one end-to-end case is enough: a Cube at size 3 should be reported as a failure by the network path. The remaining cases can call ValidateMOLEShape directly, which is cheaper. Size 0 is valid for one shape and not another: Cylinder at 0 and Sphere at 40 pass, while Sphere at 0 fails. Shape.Invalid must fail no matter what size it is given. These cases pin the per-shape lookup, not just a global size range.